The scripted player that reads commands line by line stops entirely as soon as one command throws. A typo in a wait duration, an unknown key name, or an exception raised inside a click or message handler takes down the whole run, and nothing after that line executes. In the real game, Unity logs an exception from a handler and keeps going, so this driver should behave the same way. A failing command should report the exception on standard error, and the script should continue with the next line. Normal commands should behave as they do today.

Right now the loop trims each line, splits off the command word, and dispatches on it in a switch. After a command that breaks out of the switch, it calls Engine.Run(1f). Blank lines, wait and unknown commands use continue and skip that extra run, and quit returns. Nothing catches exceptions. So float.Parse on a bad wait argument, Enum.Parse on a bad key name, or any exception thrown by game code reached through Click, field.onChanged.Call(), SendMessage or AddComponent escapes the loop and ends the session. That does not match Unity, which logs a handler's exception and keeps running frames. Scripts that exercise error paths therefore cannot get past the first failure.

I want to wrap the whole switch in a single try with a catch on Exception that writes the exception to Console.Error. Guarding each risky case on its own, for example with TryParse for wait and key, would handle input mistakes, but it would not cover exceptions thrown from inside game handlers. Those are the ones that matter for matching Unity. One catch around the dispatch covers both kinds and keeps the cases unchanged. I write to standard error so the exception stays apart from the command output on Console.Out, such as the tree dump and the "no …" messages.

Control flow inside the try needs care. In C#, continue and return inside a try block with no finally behave the same as before: quit still ends the method, and blank, wait and unknown commands still skip the trailing Engine.Run(1f). Once an exception is caught, execution falls through to Engine.Run(1f). So a failed command still advances the engine by a second, much as a frame would continue after a logged error. A wait whose argument fails to parse lands in this path: it never runs its requested duration, but the one-second step still runs. That seems acceptable. I only catch Exception, so anything that is not an Exception is out of scope here.

A test should feed a script with a malformed wait argument, an unknown key name, and a send to a handler that throws, followed by a normal command. It should check that each exception appears on standard error, that the later command still runs, and that quit still ends the loop.